The client looks for Crystal Report templates using Windows backslash paths such as "CrystalReport\\crtStoreHouseMoveItemQueryByDetail.rpt". On non-Windows platforms these paths are not found, so printing cannot locate the template. Report lookup should work regardless of the host's path separator.

Today the print handler checks File.Exists on "CrystalReport\\crtStoreHouseMoveItemQueryByDetail.rpt" relative to the working directory. If that fails, it tries "..\\..\\CrystalReport\\..." two levels up, and if both fail it falls through to the empty-filename branch. On a runtime where the separator is '/', the backslash is read as part of a file name, not as a directory break. Both checks then fail even when the folder is there. Forward slashes are accepted as separators on Windows as well, so switching the literals to '/' keeps the same lookup order and fallback and makes it work everywhere. Path.Combine would also do it, but it is heavier than this one-line pattern needs.

The same pattern appears in many other forms (account, cost item, sell query, pay mode, position, provider, company, stock, area, department reports), in both escaped and verbatim-string forms. They all need the same treatment, and I should grep for any remaining "CrystalReport\\" or @"CrystalReport\" literals. A test should pin down that, with the working directory set where the CrystalReport folder sits directly beneath it or two levels up, the resolved path points to an existing file on a non-Windows host.